In Outside_bg03, the background-name table is called bg02_name. That looks like a leftover from the bg02 script and makes readers think this class reads the other background's data. Rename the table so it clearly belongs to bg03. The sprites that get picked must not change.

Outside_bg03 holds a two-dimensional string table indexed by game_setting.select_type and game_setting.weather. Each row is one background colour, for example "bg pink" with its "bg pink winter" entries. init_bg03 passes the looked-up name to v2d.ChangeSp on the game object. The table is named bg02_name, although it lives in the bg03 class and only init_bg03 uses it. The name is misleading, probably because it was carried over from Outside_bg02. I want it to say which background it serves. Other scripts are getting the same treatment now, with vague names like temp becoming star_roll, depth and grow.

This is only a rename to bg03_name, and the table contents stay the same. I am keeping the field private and in place and not sharing one table with Outside_bg02, because the two backgrounds may need different sprite names. Both the declaration and the lookup in init_bg03 need updating. I should search the project to make sure nothing else refers to bg02_name in this class. A test should check that the sprite chosen for each select_type and weather pair is the same as before.